Received log lines are sometimes never processed. A line can arrive just as the background worker is finishing. It then sits in the queue and nothing happens until another line comes in, which may be much later or never. The worker thread and the UI thread also change the same pending lists at the same time with no coordination, so entries can be lost or the lists corrupted. Every received line should be processed promptly, whatever its timing. Only one worker should run at a time, and a failure in the worker should not stop later lines from being handled.

Today the receive handler appends the line to Log_process and copies the count into list3cnt. If thread_bool is false, it sets the flag and starts LongTask on a background thread. LongTask loops while list3cnt > 0. On each pass it posts DoActionCommand to the UI thread with BeginInvoke and sleeps 100 ms. When list3cnt reaches 0, it moves anything in Log_Pool into Log_process and refreshes the count. When the loop ends, a finally block clears thread_bool. The UI-side handler in the other file removes entries from Log_process and sometimes moves the head entry into Log_Pool.

The lost line comes from a window between the worker's decision to stop and the moment it clears the flag. The worker can see list3cnt at 0 with an empty pool and leave the loop. If a line arrives before the finally runs, the handler sees thread_bool still true and starts nothing. The worker then clears the flag and exits, and the new entry waits for the next arrival. The lists themselves are plain List<T> instances. The worker adds to Log_process and clears Log_Pool while the UI thread removes from Log_process or adds to Log_Pool, and nothing orders those operations.

My plan is one lock, on the Log_process instance, taken by both threads. The receive handler will enqueue, set the count and check or set thread_bool inside it. The worker will move the pool, recount and decide to stop inside the same lock, clearing thread_bool and returning there. That makes "nothing left" and "no worker running" change together. The loop becomes while (true), because the exit now happens only under the lock. The finally has to go. If it stayed, it would clear the flag after the lock is released. A receive in that gap could have set the flag and started a second worker, which the finally would then mark as not running. So I also clear the flag in a catch and rethrow. The worker never waits on the UI thread while it holds the lock, since BeginInvoke stays outside the lock, so I don't expect a deadlock.

The UI-side handler needs the same lock around its RemoveAt calls and around the Log_Pool add and RemoveAt pair. Otherwise the worker could move the pool while the UI thread is part-way through that pair. Its writes to list3cnt stay outside the lock. That is probably fine, since the worker rechecks the count under the lock before it stops. Locking on the list object only works if Log_process is never reassigned, and that still needs a look.

A test should send a line at the moment the worker stops and check that the line is still processed. It should also check that only one worker ever runs, and that an exception in the worker clears thread_bool so the next line starts a new worker.